The user details control in the administration area is still written against an older user data shape. It compares the user type against MailUserType.MailUser and reads IsHidden and PrimaryEmail. The user data it receives is now described by the user directory. It carries a user type from PellaLor.Enterprise.UserDirectory.USER_TYPE, a HideFromAddressList flag and an Email property. As a result the control no longer lines up with its data. It needs to decide again whether to show the mailbox type selector, which icon to draw and which address to display, all using the directory's terms.

Right now the control decides three things from _userData. The mailbox type selector is visible only when UserType equals (long)MailUserType.MailUser. The status image name is built from "user" or "folder", with a "disabled" or "grey" suffix, and the grey suffix is chosen by IsHidden. The email row prints an HTML-encoded PrimaryEmail. The user object now follows the user directory model, so those members and that enum no longer describe it. In the directory model the type to match is PellaLor.Enterprise.UserDirectory.USER_TYPE.adUser, hidden state is HideFromAddressList, and the address is Email.

I'll keep the logic exactly as it is and only swap in the directory names. AccountDisabled still takes priority over the grey state, adUser picks the "user" icon and anything else gets "folder", and Email is still passed through HttpUtility.HtmlEncode. I'll write USER_TYPE fully qualified instead of adding a using. Another file is moving to a fully qualified PellaLor.Enterprise.Administration name too, and qualifying avoids clashes with the nested Administration namespace. The cast to long stays because UserType is compared as a long.

I still need to check a few things elsewhere. Nothing else in this control should read the old members. Email should hold the same primary address that PrimaryEmail held. A null Email is fine, because HtmlEncode returns it unchanged, so I should confirm the control handles that case rather than assume it. Any type other than adUser now gets the folder icon and no selector. Tests should cover three cases. An adUser shows the selector and user.gif. A hidden, enabled non-adUser gets foldergrey.gif. A disabled account gets the "disabled" suffix whatever HideFromAddressList says.